Several UI test classes each repeat the same few lines to capture what frmDisplayEx currently shows as a 512×480 bitmap, and PatternTests keeps its own private copy. One shared way to grab that picture is wanted, so the tests stay short and consistent.

In VideoTests, after grabbing sample2.bmp, the test builds a 512×480 Bitmap. It draws frmDisplayEx.AxZenlanoDisplayEx1 into it with DrawToBitmap and reads the red channel at (400, 100). ImageTests and RobustCircleTests do the same thing inline. PatternTests already has a private Shared Shown() that does exactly this. The capture logic is copied four times, so a change in display size or capture method would have to be made in every copy.

I'll move Shown into the shared Ui module, next to Field and Click, and delete the private copy in PatternTests. Every caller then uses Ui.Shown(). Here the test can inline the call in its Assert.Equal, and the separate declaration shrinks to just gray. The behaviour must not change: same size, same rectangle, same control. So the existing assertions, 220 at (400, 100) in this test, should still pass unchanged. No new test is needed, because the current ones already check the captured pixels.